On the custom service building info panel, opening the economy panel closes the warehouse info panel instead of this panel, so the service building panel stays open. The panel should close itself. Re-showing it after relocating a building should reopen this same panel for the building.

The economy button handler checks that the Economy feature is unlocked and opens the economy panel on tab 1. It then calls WorldInfoPanel.Hide<WarehouseWorldInfoPanel>(). That looks the panel up in the UI library by type name, so it hides the warehouse panel and not this service building panel. Probably the code was copied from the warehouse panel. The fix is to call this.Hide() on the instance, which uses the base WorldInfoPanel.Hide. That works no matter how the panel is registered in the library.

The relocation path already calls ShowPanel(worldPosition, instanceID) after hiding movingPanel. I'm adding a protected virtual ShowPanel that calls WorldInfoPanel.Show<CustomServiceBuildingWorldInfoPanel>. Subclasses can then override it to show their own panel type. One edge case: Show<T> only logs a warning if no library entry has that type name, so the library key needs a check. A test should confirm the economy button hides this panel, and that relocating reopens it at the new position with the fade-in.